Opening and closing UI frames uses frame ids from several separate enums: GUIMgr.FrameType, GUIFrame.FrameType, and a bare FrameType cast to ulong. Those ids can drift apart from one another. Every caller, starting with the glyph select panel, should name frames through one shared id set so a frame is always identified the same way.

Right now the glyph select logic frame gets the GlyphSelectFrame instance with GetFrame((int)GUIMgr.FrameType.eGlyphSelectFrame). It sets onSelect and selectedIDs on it, sets its own isDecompose flag, then calls Active with the same enum value. Other callers pass ids from GUIFrame.FrameType, and some cast FrameType values to ulong. With several sources of truth, one frame can end up with different ids in different places. I'm moving every call site to the unified GameFrameID enum instead of adding more values to the old per-manager enums. Some names change in the move, for example eRequestFrame becomes RequestListFrame and eGoToEvaluate becomes GoToEvaluateGUIFrame, so each mapping needs a careful check.

In this file the `using GameData;` line is probably only there for the old enum, and I'll drop it if nothing else needs it. The order stays the same: fill in the callback and the preselected ids first, then call Active. A test should open the glyph selector and confirm that GetFrame and Active resolve to the same GlyphSelectFrame instance, and that onSelect and selectedIDs reach the widget.